The date-picker add-in spreads its code over several nested namespaces (UI, Utils, Calendar, a business SmartTag area), even though it is one small component. Callers end up writing awkward double names like `Utils.Utils.GetFontSize` and carrying using directives for namespaces they barely need. We want all of the date picker's types to live directly in `ObroVik.AddIns.xlDatePicker`, so the calendar view and its neighbours refer to helpers and calendar types by plain names and the project builds cleanly. Behaviour must not change: same fonts, culture handling, scrolling and colouring.

The calendar view class already sits in `ObroVik.AddIns.xlDatePicker`, but it imports `ObroVik.AddIns.xlDatePicker.UI` and `ObroVik.AddIns.xlDatePicker.Utils`. Every helper call is written `Utils.Utils.Something`: the namespace name followed by a static class of the same name. This appears in the constructor for `CurrentCulture` and the four `GetFontSize` calls, in the period label text built from `YearMonthPattern`, in the day-name item fonts, in `RunCurrentCultureAction`, in the Ctrl check via `IsKeyPressed` in the wheel handler, and in `DPIChanged` with three `GetNewFont` calls.

Once the helper class moves into the root namespace and the sub-namespaces go away, this file stops compiling in two ways. The using directives name namespaces that no longer exist. And `Utils.Utils.X` now reads as a member called `Utils` on the class `Utils`, which does not exist. Inside `ObroVik.AddIns.xlDatePicker`, a plain `Utils` resolves to the static class, so `Utils.CurrentCulture`, `Utils.GetFontSize` and the rest are the correct forms.

I could keep the old layout and add a using alias so that `Utils.Utils` keeps working, or leave the sub-namespaces in place. Both would defeat the purpose, which is one flat namespace for a small add-in. A mechanical rename of each call site is the honest fix.

The UI import can be dropped without replacement, because whatever it supplied (probably `GraphicLabel` and related controls) will live in the same namespace as this class. I will keep `Microsoft.Win32` and the `Color = System.Drawing.Color` alias, since they are unrelated.

There is one edge case. After flattening, `Utils` must not be shadowed by a member named `Utils` on the calendar view or its base classes, or by another type of that name in the namespace. I still need to check this across the project. The same risk applies to anything else coming up from the old Calendar and SmartTag namespaces.

Other files need matching edits. The main add-in file imports `xlDatePicker.Calendar`, `xlDatePicker.Buisness.SmartTag`, `AdxOfficeTools` and `ObroVik.MF.Resources`, and those imports go. The cell classes compare against `CalendarView.RenderingModes.Normal`. In the flattened layout that check becomes `CalendarRenderingState.Available`, a standalone type rather than one nested in the view. Because these comparisons decide whether out-of-month, out-of-year and out-of-decade cells get `InactiveDateColor`, I have to make sure `RenderingState` on the view actually returns that type. The `Available` value must mean the same as the old `Normal`, otherwise greying silently disappears or appears at the wrong time.

Nothing here should change runtime behaviour, so the main check is that the solution builds with no stale references. Beyond that, a test should confirm that under a fixed culture:
- the period label shows the date in that culture's `YearMonthPattern`;
- the cell, today and day-name fonts get the same sizes from `GetFontSize` for a given DPI factor as before;
- after `DPIChanged`, the fonts are rebuilt through `GetNewFont`.

A cell-colour test should pin down that, in the normal rendering state, a day from a neighbouring month is drawn in the inactive colour while today is still white.